Task types are named inconsistently across the app. The screen that opens a task uses the names on TaskBL.TaskType, while task validation uses a separate TransferObjects enum with different names. Names like Patsurvey, AbortJob and TakePhoto also read badly. The enum members should get clear, consistent names and be the one shared vocabulary for task types, so tests and callers can refer to them reliably.

The activity launcher switches on task.TypeId and casts TaskBL.TaskType members to int to pick the activity. AssetBrandingTask opens TaskBranding, Delivery opens TaskDelivery, AbortJob opens TaskAbortJob, Patsurvey opens TaskPatSurvey and TakePhoto opens TaskTakePhoto. The validator works the same way but switches on RalviNia.Pda.Sidekick.Common.TransferObjects.Enums.TaskType, whose names are different again. It also checks the signature file count with that namespace's TaskFileType. Having two enums for one concept invites drift. I am standardising on TaskBL.TaskType and giving its members the names Branding, DeliverItems, JobAbort, PatSurvey and TakePhotos, which match how the new tests name them.

A rename changes no integer values, so each case here still opens the same activity. The risk is elsewhere. I need to check that every other reference to the old member names is updated, and that the TransferObjects values line up with the TaskBL values for each type the validator now maps. That mapping includes Maintenance, Uplift, Refurbishment and Branding going to ValidateTaskStock. The tests should fix the behaviour in place: JobAbort tasks start first, PAT confirmation applies to Installation and Repair, and views count TakePhotos images per task.